The ability-started scenario condition subscribes to the local avatar's "OnCharacterAbilityActive" event every time it activates, and that subscription is never undone. Re-activating or deactivating the condition leaves stale or duplicate handlers on the avatar, so ability starts may be counted more than once or after the condition is finished. The subscription should be removed on deactivation and never doubled.

Right now activation registers AbilityStartToggled on LocalPlayer.LocalAvatar.gameObject through Opsive's EventHandler, and nothing unregisters it. The existing comment says nothing about deactivation, but other conditions probably put their teardown in `listeners`; this one never did. I unregister once before registering so a second activation without a deactivation in between can't stack a duplicate handler. I also push a cleanup delegate into `listeners`. That delegate captures the avatar GameObject in a local rather than reading LocalPlayer.LocalAvatar again when it runs, because by then the local avatar may have changed or been destroyed. If I looked it up again, the handler on the original avatar would stay attached.

Activation still assumes LocalAvatar exists, and I'm not adding a guard here. Tests should check three things. After activate and deactivate, starting an ability no longer triggers the condition. Activating twice fires the handler once per ability start. If the avatar is swapped before deactivation, the handler is removed from the original avatar.